The managers' startup now logs the player in: the login stage asks the server for the user account before later stages may start. The startup tests still assume the first stage is empty, build the managers on a bare object with no server behind them, and judge the first stage by the popup manager. They no longer describe real startup. Update them so that both tests answer the account request as a new user and build the first scene the way the host does. The staged-start test should then check that the login stage starts.

Today TheFirstSceneStartsEveryManagerStageByStageAndBroadcastsReady makes a plain "Managers" GameObject and adds ManagersWithSlowStage to it. After 30 frames it asserts that AbstractManagers.Popup is Started and that Data is not. That fit a world where stage 1 held only trivial managers. Startup now issues getUserAccount, so without an answer the authentication step never completes. A bare object may also lack what the first scene supplies for the login, probably including the profile sync popup. TheHostsFirstSceneBecomesReadyAndKeepsTheManagersAcrossSceneLoads goes through Game.Start and has the same missing reply.

In both tests I'll open a TestServer with a using declaration, so it is disposed when the test ends. It will reply to getUserAccount with a new_user payload, which takes the plain login path and avoids the profile sync prompt. For the staged test I'll build the scene through Host.Scenes.BuildFirst<ManagersWithSlowStage>() rather than hand-assembling an object, so the test builds what the host builds. Then I'll take the GameObject from ManagersWithSlowStage.Slow, since the test no longer creates it. The SlowManager summary should now say it belongs to the login stage, not an empty stage 1.

The progress check after 30 frames should name the manager the stage is about, Managers.Authentication, not the popup manager. PopupManager is now a BasicManager and is probably not the best marker for the stage. The assertions I keep must still hold: SlowManager has not started at PreInit, the IManager components are on that object, and AbstractManagers.Popup is the object's PopupManager. Data must stay short of Started while the slow manager holds its stage, and no ready broadcast may arrive until the slow manager is released.